The world effects work needs achievement hooks the game can't express today. There is no way to record a one-time achievement such as finding the cheese, or to ask whether it was already earned so the event isn't fired twice. Breaking a glass pickaxe also needs a special achievement event, reported as a single occurrence without callers passing a count.

Today the achievements class only knows count-driven special achievements: the SpecialAchievementEvent enum holds just Creeper. UnlockSpecial(achievement, count) bails out when GameData.UserAchievementAuth is off or SteamWrapper isn't signed in, and otherwise logs the count. For the world effects I need two more things. One is a GlassPickBreak special event, which is a single event, so I'll add a one-argument UnlockSpecial overload that forwards a count of 1 rather than have every caller write the 1. The other is a separate set of one-shot achievements, starting with FindCheese, kept apart from the counted ones because their nature differs.

For the one-shot kind I'll keep a static HashSet. Unlock returns the result of Add, so it is true only on the first call and the caller can gate its celebration on that. AlreadyUnlocked lets a caller check first without side effects. The set lives only in memory, so persisting it across sessions still needs a look. Adding System.Collections.Generic is required for the set. A test should pin down that Unlock returns true then false for the same id, that AlreadyUnlocked flips after the first Unlock, and that the new overload behaves like calling UnlockSpecial with a count of 1.